Every test in the menu and licence suites wraps its `Site` in a `using` block. Each test body sits one level deeper than it needs to, and each test carries the job of tearing its site down. We want these tests to create a `Site` as a plain local and run their steps at method level, with no per-test disposal. Cleanup of a site should be handled in one place, not repeated in every `[Fact]`. This must be done across all the test files that build a `Site`, and every test must still check exactly what it checks today.

Today each `[Fact]` in this file opens with `using (Site site = new Site(...))` and puts its whole body inside that block. The constructor is called in several ways: with no arguments, with rows SQL built from `Rows.Branch` and `Rows.User`, with a settings array such as `"StaffBranchCode=stf"`, and in one test with a config file name and contents (`"ct.config"`, `"HO\n"`). Inside the block the tests grant access through `site.Host.Grant`, run SQL through `site.Sql`, open browsers, and assert on which menu ids and labels appear. The `using` means `Dispose` runs on the site when each test ends.

The need is about who owns the site's lifetime. I am moving that responsibility out of the individual tests, so the test bodies should not dispose the site. If `Site` stops implementing `IDisposable` as part of this, every `using (Site ...)` in the suite stops compiling. That is probably the case, and it explains why the sibling test files need the same edit. Where the teardown actually happens after this, and whether it covers all the resources the site used to release, is something I still need to confirm in the `Site` code itself, not in these tests.

One alternative is to leave the `using` blocks in place and make `Dispose` do nothing. I don't want that. It keeps a pattern that suggests per-test cleanup when none happens, and it keeps the extra nesting. Another option is a `try`/`finally` in each test, but that just repeats the per-test responsibility I am trying to remove. The plain form is `Site site = new Site(...);` followed by the same statements one indent shallower. It says what is true and changes nothing else.

The edit has to be purely mechanical. Every assertion, argument and call order stays the same. That includes the year-specific `Home(year: "2015")` and `Home(year: "2020")` calls, the `site.Host.Cover(FinYear.Fy2020)` step, and the SQL that inserts into and deletes from `AssignBranch` and inserts into `ReversalRequest`. The statements between blocks stay where they are. I need to be careful in files where the body holds nested blocks. The zone-licence test has a `foreach` over branches `"2"` and `"3"`, and its braces must stay correctly paired once the outer `using` braces are gone. A careless brace shift there could silently pull the branch-`"4"` check into the loop. `Browser` and `Page` objects are plain locals and need no handling.

Beyond this file, the same conversion has to happen in every test class that builds a `Site`. That includes the sign-in and session tests, the role and feature tests, and the zone-licence tests, plus any others not yet touched. I'll search the test project for `using (Site` to make sure none are missed, since a leftover one would probably fail to build. I should also check whether any helper or fixture calls `site.Dispose()` directly, because that call would need the same treatment.

As for testing, there is nothing new to pin down in behaviour. The existing assertions are the specification, and they must keep passing unchanged. The real risk is leakage between tests once sites are no longer disposed inline: databases, hosts or config files left over from one test could affect another. So I want the suite to pass when run as a whole and in any order. I also want to check that tests like the banker-password one and the UBI one, which write users and config, still see a clean site each time.